The coverage runner setup code in the dotCover unit-testing model carries redundant, noisy constructs. The agent-connected listener is registered by explicitly wrapping a method in a new Func delegate, and the profiling finish timeout is passed as an explicitly constructed nullable int. Both read as clutter and obscure intent. Tidy these two call sites into idiomatic C# so the code is easier to read and maintain, with behavior left exactly as it is today.

Right now the constructor registers `HandleAgentConnectedEvent` with `agentEventsListenerInterceptor.AddListener` by constructing `new Func<string, IRemoteChannel, bool>(...)` around the method. Separately, `CreateCoverageConfiguration` calls `SetFinishProfilingAutomaticallyTimeout(new int?(1))`. Neither wrapper adds anything. C# converts a method group to a compatible delegate implicitly, and an int literal converts to `int?` implicitly. Since the compiler emits the same delegate and the same nullable value either way, I can pass `this.HandleAgentConnectedEvent` and `1` directly. The comment about the timeout of 1 ending profiling once the process goes away still holds.

The one thing to check is overload resolution. If `AddListener` has several overloads taking different delegate types with matching signatures, the method group could become ambiguous. The explicit Func might have been what picked the right one. I need to look at the interceptor's overloads before relying on the implicit conversion. The same applies to `SetFinishProfilingAutomaticallyTimeout`: if it also has an `int` overload, a bare `1` would bind to that overload instead of the nullable one. If the code compiles cleanly and there is only one candidate for each, nothing changes semantically. No other call sites need touching. There is no new behavior to test, but the existing coverage-run tests should still see the agent connect and profiling finish automatically.